The Tank Capacity Graph window opens with nothing in its client area. The tank tree on the left and the graph panels on the right never show, so a user cannot pick a tank, and its capacity and VCG curves are never drawn. The form is not usable at all. The window should open with the tank tree and the graph area laid out side by side under the toolbar. Picking a tank in the tree should then paint that tank's curves, the same way the rest of the editor presents tank data.

In InitializeComponent the form creates ultraTree1, splitContainer1, pnlOver, panel1 to panel4, pnlGraph, frmTankCapacityGraph_Fill_Panel and the four toolbar dock areas. It sets their docking, sizes, names and colours. It never adds any of them to a parent's Controls collection. splitContainer1 is not in the fill panel, and the tree and graph panels are not in the splitter's panels. The fill panel and the dock areas are not on the form. None of these controls has a parent, so none is shown or laid out, and the paint handlers on the graph panels never run. Users get an empty frame with a title and nothing else.

The fix belongs inside InitializeComponent, in the usual designer form. I could attach the controls at runtime in the constructor or in a Load handler, but then the layout would live in two places and the form designer would no longer show the real hierarchy. Putting the parenting back where the designer writes it keeps the file round-trippable. ultraTree1 goes into splitContainer1.Panel1. The graph panels go into Panel2. splitContainer1 goes into the fill panel, and the fill panel and the four dock areas go onto the form.

Order matters because WinForms docks and stacks controls in reverse order of adding. In Panel2 I add pnlOver first so it sits on top of the others, then panel4, panel3, panel2, panel1, and pnlGraph last. Any edge-docked panels then claim their space before the rest is laid out. I still need to check each panel's Dock value to be sure this gives the intended arrangement. On the form I follow the usual Infragistics pattern: the fill panel is added before the Left, Right, Top and Bottom dock areas, so the toolbar areas dock first and the fill panel takes what is left.

Since the splitter panels and the fill panel now hold children, they need the same SuspendLayout and ResumeLayout(false) pairing as splitContainer1 and the form already have. The suspends sit beside the existing BeginInit and SuspendLayout calls, and the resumes sit beside splitContainer1.ResumeLayout(false) before the form's own ResumeLayout(false). This avoids layout passes while the tree is half built. The Resize handler, frmTankCapacityGraph_Resize, probably positions or scales the graph panels. It now runs against controls that really have a parent, and I should check that it still behaves once they are laid out.

The tree's AfterActivate handler and the panels' paint handlers should need no change. Their code was fine and was never reached because the controls were orphaned. I still need to confirm that nothing else in the form adds the same controls again at runtime, because that would move them rather than duplicate them and could upset the docking order.

The test should go through the real user path. It builds a vessel and adds a tank in the capacity table. It enters five rows whose VCG runs from 1 up to 3 in steps of 0.5. It opens and shows the graph form and activates the tank's node, chdTankCap0, in ultraTree1. The test should then assert that pnlOver is hidden. It should also check that originY2Point and variableY2Gap are positive, since only the VCG panel's paint handler sets them, and that maxY2 equals 3. Together these prove the panel is on screen and has actually painted that tank's curve.